Several data classes copy the same block to run a parameterised command and fill a DataTable by building a provider-specific adapter by hand. In the message-master lookup this is just boilerplate. I want one shared way to run a prepared command into a named table, so this logic is not repeated and cannot drift between classes.

Right now the message lookup builds a parameterised SELECT on MsgMst filtered by @MsgNo. It then creates a DataTable named TableName, asks DbProviderFactories for a factory from cmd.Connection, creates a DbDataAdapter, sets SelectCommand and fills the table. The same few lines also appear in the pension master, photo/sign upload and insurance control classes. Only the insurance one wraps the fill in its own Try/Finally with cnClose(). I'd rather put this in one helper that takes the command and table name, next to OpenDataTable, which already handles the raw query string. The alternative is to keep the local copies, which leaves the connection handling uneven.

Everything around the call should stay as it is. The command and its parameters are built the same way. A zero-row result still makes the method return False, and MsgTitle and MsgSubject are read from the first row. I still need to check how the helper treats the connection. The insurance class relied on its own cnClose(), so the helper has to close or leave the connection in a way that suits every caller. A test should fetch an existing and a missing MsgNo and check the title, the subject lines and the False result.